Several document and dispatch models repeat, by hand, the fields of another model they should match. The expanded read model and the update response each carry only part of the full document, so callers miss fields the service really returns. The update body and the partial-update body for dispatches copy their create counterparts field by field. When a field is added to the base shape, these copies fall behind without anyone noticing. Each of these models should always expose exactly the fields of its base shape, plus only what truly makes it different.

Right now EnkelvoudigInformatieObjectExpanded lists its own subset of document fields: url, identificatie, bronorganisatie, creatiedatum, titel, the status and format fields, versie, bestandsnaam, bestandsomvang, beschrijving, informatieobjecttype, locked and trefwoorden. It adds the `_expand` relations and a JsonExtensionData bag. EnkelvoudigInformatieObjectWithLock is thinner still, with url, titel, versie, the file fields, locked, bestandsdelen, lock and an extension bag. The full document class says it carries server-set fields like BeginRegistratie and Bestandsdelen. So a read with expand, or an update response, gives typed access to less than the service sends. Anything else lands only in AdditionalProperties.

The request side is duplicated the other way. EnkelvoudigInformatieObjectWithLockRequestInput copies the flat create fields and adds lock. The create input's comment says it uses the RequestInput nested types, so the copy can already differ from it. PatchedVerzendingRequestInput repeats VerzendingRequestInput field for field. The root cause is the same in every case. There is no link between a model and its base shape, so nothing forces them to stay equal.

I want inheritance here, not another careful round of copying fields. The docs already describe one of these types, EnkelvoudigInformatieObjectCreateLock, as "the same shape plus X". Expanded is the document plus `_expand`. The update response has exactly the create response's shape, lock included, so it can derive from EnkelvoudigInformatieObjectCreateLock with no body at all. The update input is the create input plus lock. The patched dispatch is the dispatch input unchanged. For this I have to unseal EnkelvoudigInformatieObject, EnkelvoudigInformatieObjectCreateLock, EnkelvoudigInformatieObjectCreateLockRequestInput and VerzendingRequestInput. The leaf types stay sealed, except the update input, which is already an open class.

The extension bag needs care. I plan to drop AdditionalProperties from Expanded and WithLock. If the base classes declare their own JsonExtensionData property, a second one on the derived class would probably clash when the serializer builds its metadata. I need to check whether EnkelvoudigInformatieObject and the create-lock class actually carry such a bag. If they don't, unknown members of expanded reads and update responses would be dropped. Then the base needs the bag, or I keep the read-model doc honest. I also need to check that versie and the other field types on the bases match what callers of the old classes expect, for example long? for Versie. For the dispatch, the base must have the same JSON names (aardRelatie, contactPersoon, contactpersoonnaam and so on) and the same DateOnly? types the patched copy had. ZgwPatch names fields through it, probably by those property names.

Inheritance brings one more thing to check. An Expanded or WithLock instance now counts as the base type, so any code that switches on runtime type or tests `is EnkelvoudigInformatieObject` may now match where it did not before. That still needs a look across callers. Serialization is probably unaffected, because the serializer goes by the declared type and these are used as concrete types. The update body also picks up the create input's nested RequestInput types. That is what the server expects, but callers that build the body may need adjusting if field types differ.

Tests should check four things. Deserializing an expanded read response fills both the base document fields and Expand. An update response fills lock plus fields that were never on the old subset, such as identificatie. Serializing the update input emits every create field and lock under the right names. PatchedVerzendingRequestInput produces the same JSON property names as VerzendingRequestInput. If an extension bag is supposed to exist, a test should also confirm that an unknown member survives on an expanded read.